When an image is loaded in quiet mode, a failed load is not handled the same way as in normal mode. If the processor reports a loading error, or the image is not valid, the quiet path skips the error handling altogether. The half-loaded image processor is then not dropped and the code continues as if nothing went wrong. Quiet mode should only suppress the information dialog and its log line. A failed or invalid image must still be discarded in quiet mode exactly as it is in normal mode, so that no broken image is left behind as the current one.

After loading, the code reads the processor's loading error text and error id. If the text is non-empty, it builds a localized message: size errors get their own text that embeds the original, and other ids are looked up as language keys. It then shows that message in a POMessagebox on the dispatcher and calls deleteActualImageObject(false). If there is no error text but IsValid() is false, it shows a "file format not supported" box and also deletes the object. Both conditions, however, are combined with !bQuiet. In quiet mode both tests are false, so control falls through to the final else branch, which probably treats the load as successful and keeps m_ActualImageProcessor alive even though it failed.

The cause is that one flag controls two separate things: whether the user sees a message, and whether the failed processor is cleaned up. I want to take bQuiet out of both branch conditions, so the choice of branch depends only on the error text and validity. Inside each branch, only the Dispatcher.Invoke that logs and shows the box is guarded by !bQuiet, and deleteActualImageObject(false) runs unconditionally. I could instead add separate quiet branches that only delete. That would repeat the conditions and could let the error-versus-invalid order drift apart, so nesting the guard keeps a single decision tree. The localization of txt now also runs in quiet mode. It is cheap and has no visible effect, so I leave it where it is rather than move it under the guard.

The precedence stays as it is: a non-empty error text still wins over the validity check. One side effect is that the log.Info lines sit inside the dispatched lambda, so quiet failures are not logged. That matches the existing behaviour of pairing the log line with the dialog. Callers that use quiet loading should be checked to make sure they expect the current image object to be gone after a failure, rather than relying on it surviving.

A test should load a file that produces a loading error, and separately one that is invalid, each with bQuiet set. It should assert that no dialog appears and that the actual image object has been deleted. The same files without bQuiet should still show the dialog and delete the object. A valid image in either mode must still reach the else branch.